The About box is not covered by the UI tests. Nothing checks that it reports the program's real version or that its OK button closes it. A test should open it from the main menu, confirm the version text matches the assembly, and confirm it closes properly.

The UI test class already drives the main form through helpers on Ui: Click on a named menu item, WaitForForm for a dialog, Field to reach a private control, and Get and Do to run on the UI thread. I can open the About box the same way the user does, through aboutToolStripMenuItem. Then I wait for the AboutBox form and read its VersionLabel. The expected text is "Version " plus typeof(FocusLockMainForm).Assembly.GetName().Version. I take this from the assembly rather than writing the number into the test, so a version bump does not break it.

For closing, I call PerformClick on OKButton through Ui.Do rather than closing the form directly. That way the test covers the button's wiring, not just Close. Afterwards the form should be disposed. If it were only hidden, the dialog would probably leak and later tests could find a stale AboutBox.